The audio/video tag parser and the image metadata parser each copy non-seekable input into memory by hand, with their own 1 GiB cap. Both should share one copy routine so the cap, the buffering and the rewind behave the same way, and any fix lands in both places.

When `stream.CanSeek` is false, this parser currently reads the input in 81920-byte chunks into a `MemoryStream`. After each write it checks whether `source.Length` exceeds 1024 * 1024 * 1024 and returns null if it does. Otherwise it hands `source.ToArray()` to TagLib through `FileBytesAbstraction`. The image parser has the same loop with 1073741824L as the cap, plus a seek back to the start. I am moving that loop into a static helper on `FileReader`. The helper takes the stream and a maximum length, disposes its memory stream and returns null once more than that many bytes are read, and otherwise returns the stream rewound to the start. Each caller then only checks for null.

The rewind does not matter here, because `ToArray` ignores the position. The image parser does need it. The limit semantics stay the same: a stream of exactly the maximum length is accepted, and the check still runs after each write, so up to one extra chunk is buffered before the helper gives up. Copying starts from the stream's current position. Tests should call the helper directly with a small limit and a wrapper that cannot seek. They should cover length equal to the limit, length one byte over, position zero on the returned stream, and reading from a stream that is not at its start.